When a model has exactly one section, the host exports it as a single object rather than a list, and the calculator then writes no result lines for it. Starting the calculator without a model folder should fail with a clear usage message, not a crash.

`GetDeserializedObject` returns dynamic JSON. I count sections with `places.Section.Count`. When Places.json holds an array, that is the number of sections. When it holds a single object, Count probably comes from the JObject instead and counts its properties, so an empty object gives zero lines. Loads already handle this case, per the existing comment. I'll match it for sections by checking for `Newtonsoft.Json.Linq.JArray` and counting a non-array as 1. An empty array still gives 0.

Separately, if `arguments` has no second entry, `pathToEMD` is never set and the `LastIndexOf` call that follows likely fails. I'll write a usage line to stderr and exit with code 1 instead.

The test helper has to take raw JSON for Section so it can write a bare object. The tests should check that one section object with one load object yields a single line, and that "[]" still yields none.